The Salesforce connector's generated entity classes still live under the old PelroLor.LANRINIX namespace root. The ServiceAppointmentStatus entity, for example, is declared in PelroLor.LANRINIX.SalesforceConnector.Entities, and its field enum attributes fully qualify the FieldEnum attribute through the same old root. The rest of the codebase is moving to PelroLor.G4S. The ServiceAppointmentStatus entity should move with it, so it resolves and compiles alongside the other renamed entities and shared types. Its field metadata must stay exactly as it is: field names, types, Salesforce type strings and flags.

Today this file declares the ServiceAppointmentStatus entity in PelroLor.LANRINIX.SalesforceConnector.Entities. Its nested field enum tags each member with an attribute written as PelroLor.LANRINIX.SalesforceConnector.FieldEnum. Each attribute carries an API name, a CLR type, a Salesforce type string and three boolean flags. The members are Id, MasterLabel, ApiName, SortOrder, IsDefault, StatusCode, the created and modified audit fields, and SystemModstamp.

The need is a rename of the root namespace from LANRINIX to G4S. The companion edits show it is project-wide. Another entity moves its namespace and its fully qualified SObjectField references to PelroLor.G4S. LegalEntity changes its using directives, including PelroLor.G4S.Common, and its attributes. EngagementChannelType updates the Group references in its Owner_Group accessor. Once the attribute type lives under the new root, any file still naming PelroLor.LANRINIX.SalesforceConnector.FieldEnum stops compiling. This one has to follow.

The narrowest correct edit is to change the namespace declaration and rewrite each fully qualified attribute name to PelroLor.G4S.SalesforceConnector.FieldEnum. I could shorten the attributes to a bare FieldEnum, since the entity sits inside the SalesforceConnector namespace tree and would probably resolve it through the enclosing namespaces. That would be a style change on top of the rename, though. Other generated files keep fully qualified names, some with global::, so I keep the qualified form and change only the root segment.

One thing needs care. This file qualifies FieldEnum under SalesforceConnector, while LegalEntity uses PelroLor.G4S.Common.FieldEnum. I should not unify the two here. I keep the SalesforceConnector path and confirm that a FieldEnum attribute really exists at PelroLor.G4S.SalesforceConnector after the rename. If only the Common one survives, these attributes would fail to bind. The attribute arguments stay byte-for-byte the same, since the rename must not touch metadata. That includes MasterLabel, SortOrder and StatusCode keeping the last flag true while the others keep it false, and SortOrder staying typed as int? with "int".

Beyond this file, every reference to the old root has to move together. That means the attribute and SObjectField definitions themselves, the Common project, the SalesforcePartner, Services and Session namespaces, EntityFactory registration, and any consumers outside the connector. Assembly names, default namespaces in project files and any reflection or serialization that stores type names as strings probably need a look too. Persisted or configured names containing LANRINIX would otherwise break at runtime rather than at compile time. A repository-wide search for the old root should come back empty afterward.

For tests, the main check is that the solution builds. Beyond that, a test should reflect over the ServiceAppointmentStatus field enum and assert three things. Every member carries the FieldEnum attribute from the PelroLor.G4S.SalesforceConnector namespace. The API names, CLR types, Salesforce type strings and flags match the existing values. The entity type's full name starts with PelroLor.G4S. Any existing query-building or mapping tests that exercise this entity should still pass unchanged.